The Diagnostic run report searches the common tools folder for version XML files. The other components that read shared data, such as version files, firmware and language documents, now read it from the shared program-data location. Diagnostics should read from that location too, so the versions it reports match what the rest of the application sees.

Right now the Diagnostic routine builds its version listing from VersionXmlFinder.EnumerateVersionXmlFiles over the folder returned for FolderType.CommonTools, searching recursively. It lists the entry assembly first and then one line per XML file it finds. Elsewhere, the connection manager's version lookup, the firmware loaders, the BLE CRC read, the validation PC-version read and the privacy-statement paths are all being moved to FolderType.OtherProgramData. If diagnostics keeps pointing at CommonTools, the report and the runtime checks would enumerate different trees and could disagree. So I am switching only the folder type and keeping the recursive flag and the SoftwareVersion construction as they are.

The comment above the loop still says "common tools folder". It should say the shared program-data folder instead. A test should confirm that a version XML placed in a subfolder under OtherProgramData appears after the entry assembly line. If that folder is missing, the enumerator's behaviour probably still needs a look.